The generated element classes in the PowerPoint parser override the shared element base under two different sets of hook names, depending on which generator produced them. One family uses names like IsIgnorableElement, CreateRequiredElements, InitializeChildren, WriteContent, WriteChild and Clone, and the other uses ResetDefaults, ResetElements, ResetState and WriteStart. This makes the classes hard to read side by side and keeps them from sharing one base contract. Every class should follow a single, agreed naming scheme for parsing, initialization, writing and cloning. Output and clone behaviour must stay exactly the same.

This color class reads its children in a loop that asks IsIgnorableElement whether to skip an element. It has three empty setup overrides: ResetState, CreateRequiredElements and InitializeChildren. WriteContent writes either rgb or hsl through WriteChild, depending on colorModel, and Clone forwards to CloneColor. Its sibling classes follow the same pattern, but the Edition2006-style classes use ResetDefaults, ResetElements and ResetState for those roles. In that family, ResetState means something different from what it means here. Because every hook is an override, the names are tied to the base class, so I am renaming these overrides and call sites to the unified scheme instead of leaving old aliases in place.

The hooks map as follows. The ignorable check becomes ProcessElement. CreateRequiredElements becomes InitializeState, InitializeChildren becomes ClearState, WriteContent becomes WriteChildren, the child write call becomes Write, and Clone becomes CloneElement. ResetState keeps its name in this file and remains empty. I need to keep each hook's body with its role and not just its old name. In the list class, ClearState still has to allocate the empty list so that CloneList can add to it. In the animation class, InitializeState still has to create cTn and tgtEl while leaving attrNameLst null. In the Edition classes, the old ResetState body has to move to ClearState. Every other generated class and the base class must be renamed in the same pass, and the remaining callers of the old names still need a look, or the build breaks.

Tests should confirm that round-trip output is byte-identical. For this class, at most one of rgb or hsl is written, chosen by colorModel, and nothing is written when neither was read. Ignorable elements must still be skipped. The attribute defaults must still be left out of the output. Cloning through CloneElement must produce a copy that writes the same XML as the original.